Each game's rotation manager keeps its own landscape/portrait enum. Game13 uses EMBBControllerType with H and V, Game12 uses nn with Hengping and shuping, and the Game7 manager uses enSceneStatus with HengScreen and ShuScreen. So the same concept has several incompatible types, and callers that pass orientation between games or shared code have to translate between them. The Game13 whirl manager should take and report orientation using the shared enum that Game6's position-change UI already defines. It should also keep the same layout choice and the same animation behaviour as today.

The Game13 manager stores its orientation in CurSceneStaus as an EMBBControllerType. ChangeTranStaus flips it between H and V, and any value that is not H becomes H. GetSceneStaus returns it. ChangeStatusTar, ChangeStatus and ChangeSceneAndRotate all take this enum. Each method turns the state into a slot index with the same rule: H gives 0, and anything else gives 1. That index selects the landscape or portrait entry in hengShuTf and hengShuImg.

The problem is not in the logic. It is the type. EMBBControllerType looks specific to this game. Game12 and Game7 have their own equivalents, and those are being moved to Game6.UIGame6PositionChange.enPositionType in the same sweep. As long as Game13 still uses its private enum, any code that works across games has to map values by hand. Moving Game13 to the same enum removes that mapping.

I'm bringing the nested enum in with a static using for Game6.UIGame6PositionChange instead of qualifying every reference. That matches the other managers in this sweep and keeps the call sites short. I considered keeping EMBBControllerType and adding conversion helpers, but that would keep two types for one concept, which is the problem we're trying to remove. The mapping is direct: H becomes HorizontalScreen and V becomes VerticalScreen. The index rule stays the same: HorizontalScreen gives 0, and anything else gives 1. The toggle in ChangeTranStaus also keeps its shape, so any value other than HorizontalScreen still flips to HorizontalScreen.

There is one edge case. CurSceneStaus is never explicitly initialised, so it starts as the enum's default value. With EMBBControllerType that default was whatever its zero value was. With enPositionType it is whatever enPositionType's zero value is. I still need to check which member that is. It decides the starting layout, and it also decides whether the first ChangeSceneAndRotate call with a given state counts as "unchanged" and returns false. Behaviour is otherwise unchanged. ChangeStatusTar and ChangeStatus still apply the layout instantly without killing running tweens. ChangeSceneAndRotate still calls DestoryTween before starting new tweens.

Every caller of GetSceneStaus, ChangeStatusTar, ChangeStatus and ChangeSceneAndRotate in Game13 has to pass and receive enPositionType now. I'll search for remaining uses of EMBBControllerType, and it may be removable afterwards. A test should check several things. HorizontalScreen selects slot 0 and VerticalScreen selects slot 1. ChangeTranStaus alternates between the two. ChangeSceneAndRotate returns false for the current state and true for a new one. GetSceneStaus reflects the last value set by ChangeStatus or ChangeStatusTar.